The distance-and-course routine, and several related navigation helpers, use typed-in approximations of pi and 2·pi that are cut off at fifteen digits. These values are a little smaller than the real ones. Degree-to-radian conversions therefore drift slightly, and results near the 180°/360° boundaries can come out a hair off. Round trips such as degrees → radians → degrees may not return the starting value. All of this code should use the full-precision pi the runtime provides, so that angle, distance and course results agree with the trigonometric functions they feed.

Right now `__main_distance_course` converts `var__main_lat1`, `var__main_lon1`, `var__main_lat2` and `var__main_lon2` to radians by multiplying by 3.14159265358979 and dividing by 180, with the longitudes negated. It then computes the haversine-style central angle `var__main_y`. Distance in nautical miles comes from `y * 180 * 60 / 3.14159265358979`. For the course, `var__main_d` is either set to the string "3.14159265358979", set to 6.28318530717958, or computed as 6.28318530717958 minus an `Math.Acos` term. At the end it is converted back to degrees by dividing by the same pi literal.

Both literals fall short of the true values by a few parts in 10^15. The short pi is still used consistently inside this routine, so most of the conversion error cancels. The problem is that these radians go straight into `Math.Sin`, `Math.Cos` and `Math.Asin`, which work in true radians. The 2·pi constant is exactly twice the pi constant, so it carries the same shortfall into "2·pi minus acos". These are tiny errors, but they show up in comparisons and boundary cases, and they make the code harder to reason about than it needs to be.

I will use `Math.PI` everywhere the pi literal appears and `2 * Math.PI` for the doubled value. Multiplying by 2 is exact in binary floating point, so the doubled value is exactly twice `Math.PI`, as the old pair of literals also was. I considered typing a longer literal or adding a shared named constant, but a literal invites typos and another constant duplicates what the framework already gives. One exact source also keeps every routine in agreement. For the branches that assign `var__main_d` from a string, I will produce the string with `Math.PI.ToString(cul)` so it goes through the same culture-aware formatting as every other assignment.

One caveat: every value in this code is carried as a string and reparsed with `double.Parse`. How much precision survives depends on how `double.ToString(cul)` formats on the target runtime. On some runtimes it may still give only about fifteen significant digits, which would throw away part of the gain between steps. I am not changing the string-based style here, because it runs through all of this code. I am also leaving the odd `* new DDouble(2)` terms in the `var__main_y` expression alone, since their meaning is unclear and separate from this fix.

The same literals appear in related helpers, so those need the same treatment to stay consistent. They include the latitude/longitude conversions and the `var__main_rbo` conversion in the routine that also sets `radius`, and the mod-2·pi helper. They also include `__main_modlat` and `__main_modlon`, the heading-delta calculation for `var__main_i`, and the arctangent-by-quadrant function, whose quarter and three-quarter turn values become `Math.PI / 2` and `3 * Math.PI / 2`. Leaving any of them on the old constants would reintroduce a mismatch at the points where values pass from one routine to another.

Tests should pin down a few cases. The distance between two known points should match a reference value. Due north and due south should give courses of 0°/360° and 180°. The pole branch, where `Math.Cos(lat1)` is below 0.0000001, should give course 180 or 360 depending on the sign of `var__main_lat1`. A lat1 greater than lat2 on the same meridian should give 180. Tests should also check that `__main_modlon` and `__main_modlat` map inputs like ±180° and ±90° where expected, and that the quadrant arctangent returns the exact half-pi and three-half-pi values when x is zero.